The response status enum is dropping the numeric suffixes from its member names: NotFound404 becomes NotFound, and BadRequest400 becomes BadRequest. The section form service still uses the old names, so it will stop compiling once the enum changes. The same is true of every other service in this layer. Please move the service to the new names. Its behaviour must not change: a missing, inactive or other-tenant record is still reported as not found, and an empty insert result is still reported as a bad request. Clients must get exactly the same HTTP responses as they do today.

Right now SectionFormService throws ApiException in two situations. The first is the single-record reads: GetById, GetFullById and GetBaseById, plus the by-code versions (including GetFullByCode and GetBaseByCode). Each one filters on id or SectionFormCode, on _global.Eid and on Active. If FirstOrDefault finds nothing, it throws with StatusCodeEnum.NotFound404. The second is the single insert. It wraps the input in a one-item list, passes it to BulkInsert, and throws StatusCodeEnum.BadRequest400 if nothing comes back. Those seven throw sites are the only places the file uses the enum.

The enum is being renamed to plain names without the numeric suffix. After that, these references no longer resolve, and the fix here is to point each throw at NotFound or BadRequest. The filters, the FirstOrDefault calls and the comments stay exactly as they are. The comments talk about "NotFound404" and "BadRequest400" as concepts, and they still describe the behaviour correctly, so I'm leaving them alone.

The enum could keep the old names as obsolete aliases with the same values, and that would avoid touching every service. I'd rather not, for two reasons. It leaves two spellings for the same code, and the many near-identical services in this layer would drift between them. A clean rename with every call site updated is easier to keep consistent.

What really matters is that the renamed members keep whatever maps them to HTTP 404 and 400. I still need to look at the enum definition and the code that turns an ApiException into a response. If the numeric values or the mapping are driven by the old member names, for example through name parsing or attributes, the rename could quietly change the status. That needs checking, not assuming.

The same edit applies to the other services that follow this pattern: ReportTechnicalWorkorderService, the contact-branch service, DocumentContactService, ReplacementCatalogEquipmentService, and the rest. ReportTechnicalWorkorderService has a using directive that names ResponseCode as if it were a namespace, and then refers to StatusCodeEnum without qualification. ResponseCode looks like a type, so that import should probably be a using static. I'll fix that while I'm there, so the unqualified name resolves. After updating, I'll search the solution for any remaining NotFound404, BadRequest400 or other suffixed members, including in controllers and tests, because anything left over will break the build.

Tests should pin down the observable contract, not the enum name. Each of the following should still produce ApiException with the not-found code and end up as a 404 response:
- GetById with an id that doesn't exist.
- GetById with an id that belongs to another Eid.
- GetById with an id whose record is inactive.
- GetByCode with an unknown code.

An Insert where BulkInsert returns an empty list should still produce the bad-request code and a 400. A happy-path read should still return the entity unchanged.